The installer code that checks a package's prerequisites is confusing to read. The local flag is named as if it meant the requirement is satisfied, but it is actually set to true when the prerequisite (a .NET 4 framework, the VC++ 10 runtime, VSTO v4, Excel 2007 or later, a Python version, or Visual Studio) is absent. That true value is what puts the entry into the requirements list. The constructor that records where a requirement's installer is cached also uses a parameter name that doesn't match the property it fills. Please make these names say what they mean. Requirement detection and the list shown to users must behave exactly as they do now.

In the loop over `package.Requirements`, a boolean `requirementMet` starts as false. Each requirement type then assigns it a "not present" test. For the .NET 4 client check it is `GetDotNet4ClientVersion().Major < 4`, followed by the same test against the full framework. For the VC runtime it is `!IsVCRuntimeInstalled(10, package.Architecture)`. For Excel it is `IsExcelInstalled() < ExcelVersions.Office2007`. Python, VSTO and Visual Studio use negated `Is...Installed` calls in the same way. When the flag ends up true, the entry gets `ImageIndex = 0` and is added to `requirementsList`. So the variable holds "missing", and its name says the opposite. Anyone reading `if (requirementMet)` and then seeing the item queued for download will reasonably think the logic is inverted.

There are two ways to fix this. I could invert every expression so the name becomes true, or I could rename the variable to match what it already computes. Inverting would touch every comparison and the `< 4` bounds, and would flip the final `if`. That is easy to get wrong, especially in the .NET 4 client branch, where the full-framework check only runs when the client check already reports missing. Renaming to `requirementMissing` leaves every expression and the control flow exactly as they are. The only change is what the reader is told, so I'll rename.

Edge cases to watch:
- The VSTO branch also rewrites `requirement.Location` from `_x86` to `_x64` on a 64-bit OS, whatever the result of the check. That side effect must stay untouched.
- The trailing `else` branch for unknown types never assigns the flag, so it stays at its initial false both before and after the rename.
- The text after the `else` is out of sight, and I should glance at it to confirm it doesn't read the flag under some other assumption.

While I'm here, the `RequirementEntry` constructor takes `tempFile` but stores it in `LocalFileName`. The caller passes a path built from `InstallerConfiguration.ProductCachePath`, which is a cache location rather than a temporary file. Renaming the parameter to `localFileName` makes it match the property. Callers pass it positionally here, so nothing else changes. Any other call sites that use named arguments would need a look. This fits with the similar naming cleanups going on elsewhere, such as `UpdateSever` becoming `UpdateServer` and the cryptic controller and catalog locals being renamed.

There is no behaviour to test beyond what exists today. A useful check would fix each requirement type in both the present and absent states. It would then assert that an entry appears in `requirementsList` only when the prerequisite is absent. For the .NET 4 client type specifically, the entry must not appear when only the full framework is installed. That test protects this rename and would catch any later attempt to "fix" the polarity by flipping the expressions.